The store tests do not cover several things players now see. Nothing checks the daily favor offer that should appear after a challenge and sell the day's gun at its discount. Nothing checks that the Huawei China build opens through its own plug-in, or that the Android build signs in its own device account. The update prompt is only checked when the server's release is changed mid-session, not when the server is configured with a newer version. I want these behaviours covered so regressions in the store and sign-in paths show up.

Right now the Android test sets up a server account and feeds its OpenId and OpenKey into SdkDevice before the intro runs. It then checks that the OpenId PlayerPrefs entry matches. That only proves the client echoes what the fake device returns. What I care about is that the build signs in its own device account. So I stop seeding anything, take run.Account after the intro, and check that PlayerPrefs' "ssjj_openid" matches its OpenId. I also check that the server holds exactly one account, so a sign-in that creates duplicates fails.

The China build has no test. I want one that quick-starts under SdkDevice.China and confirms the plug-in's initSdk call went through AndroidDevice. It then opens the diamond store from Top/cashAdd and buys item1. The toast "100钻石支付失败" should appear, and the cash should stay 50 both on the account and in the top bar. The China build probably changes HttpParam.HTTP_PFNO. Because of that, Dispose in the Phone helper has to reset that field to 1000, or later tests would inherit the China platform number. The field sits on a type I reach through HttpHelper's assembly by reflection. I also need a using for Fentedor.GameNetwork.

The energy test currently clicks the panel's add and buy buttons again after a purchase. That assumes the panel stays open. I expect it to close after a buy, so I assert it is inactive. I then reopen it from Top/energyAdd before the second, unaffordable buy. After that the diamond-shortage dialog shows and the panel is closed again, and energy stays at 57.

For the update check, the old test sets run.Server.Release.Latest after start-up and forces a check with "key A". The real configuration path is the GAME_LATEST_VERSION setting. So I set that environment variable to "1.2" before the run and expect the prompt "发现新版本1.2，是否更新？" straight after quick start. The variable must be cleared in a finally block so no other test sees it. The must-update half stays as it is: setting Release.Oldest to "1.2" and pressing cancel leaves the dialog up.

The daily favor offer needs a new test. I give the new player three cleared points, 500 coins and the guns 1, 21, 7, 8 and 9, so gun 6 is a candidate for the offer. Then I play a gold challenge, quit through pause, confirm the result, close twice and return to stage. The Favor panel should be active, its gun sprite should be "gun6", and the price label should read "仅售\n800金币".

Buying with 500 coins should hide the offer and raise "金币不够,要去购买吗?". From that dialog I go through the coin store, buy item1 and close the store, and the offer should come back. A second buy should give gun 6 and leave 10500 minus 800 coins. Afterwards the buy button should be disabled, which pins down that the offer is a one-time purchase for the day.